In the controls code, several local variables have misleading or cryptic names. In the path-point helper, the list of generated points is called just `p`, next to parameters `p1` and `p2`. Readers are easily confused. Clearer names are wanted, with behaviour left unchanged.

This method builds a list of points from p1 toward p2. It always starts with a copy of p1. For a PathType.Line it adds only p2. Otherwise it adds pointCount intermediate points, each stepX and stepY further on. The result list is a bare `p`, and it sits beside the parameters `p1` and `p2`. A reader can easily take `p.Add(p2)` to be about those parameters and not the output. I am renaming it to `points`. That name says what the collection holds and matches how another control file names its corner list. Only the local changes. The signature, the Line shortcut and the loop stay as they are, so callers need no updates.

This is part of a wider naming cleanup in the controls namespace, which goes through other files as well. Since nothing here changes behaviour, existing tests should pass unchanged. If I add one, it should pin down the output for the Line case (exactly p1 and p2) and for the stepped case (pointCount + 1 points, starting at p1).